Pressing "y" and "i" both record the boxer's action as a plain overhead, even though they trigger different animations (states 22 and 200). The recorded action should match what is played, a left uppercut for "y" and a left overhead for "i", so anything reading the action can tell them apart.

Right now the key switch in BoxerControls sets the animator's "PlayerState" integer and assigns Player_State in the same case. For "y" it plays state 22 and for "i" it plays state 200, but both cases set Player_State to PlayerAction.Overhead. That collapses two distinct moves into one logical action. Whatever consumes Player_State, probably hit detection, damage or opponent reactions, cannot tell a left uppercut from a left overhead, and it treats each one as a generic overhead.

The fix is to give each key its own action: PlayerAction.Uppercut_Left for "y" and PlayerAction.Overhead_Left for "i". The animator integers stay as they are. If the PlayerAction enum lacks those members, it needs them. Every switch or comparison that checks PlayerAction.Overhead also needs a look, so the new left variants get handled and don't fall through silently. A test should press each key and confirm Player_State holds the matching distinct value alongside the expected animator state.